In the scene the tests run against, the game panel's note spawn line sits at zero, on top of the hit line, unlike the real prefab. Every test that drops notes therefore has to remember to patch the lane geometry, and its distance field, by hand after the panel has already woken up. Forgetting it gives wrong note travel. The hosted scene should lay out the game panel the way the prefab does, so tests get correct lanes without any extra setup. The tests should also cover that an early key press scores nothing.

Right now `GameTests.Lanes()` takes the live `notePanel`, moves `NoteStartPoint` to (0, 60, 0), and writes `dic = 60` directly. It is called from the game-mode test, the pads/MIDI test, the helper that returns the panel, and also from `PracticeTests`. The panel's `Awake` has already run by then, so anything it derives from the start point was computed from zero. That is probably why `dic` has to be forced by hand. The fix is fragile and hides whether `Awake` computes the distance correctly.

I would rather place the start point before `Awake` runs, in the host's `Panel<T>` helper. It will take an optional layout callback. The placeholder object is deactivated before `AddComponent`, so `Awake` is held back. The layout runs, then the object is activated (so `Awake` sees the prefab-like position) and hidden again as before. For `BaseCanvasGame` the layout sets `notePanel.NoteStartPoint` to (0, 60, 0). `dic` is no longer written anywhere, so it has to come out of the panel's own startup. If it is not derived there, the falling-note timing tests will show it. Every `Lanes()` call goes, including the one in `PracticeTests`, and the helper simply returns `UIManage.Single.MusicGame.notePanel`.

Since tests now rely on the real judging geometry, I also want to pin the early side of the window. In the game-mode test, pressing K at 1.3 s, before the kick note reaches the line at 1.5 s, must leave `game.Result[1] + game.Result[2]` at 0. The existing hit at 1.5 s and the 31 misses should still hold, and the note should still move down between frames from its start height.